Several test classes each have their own copy of the "boot, finish the intro, skip character select, save, reboot into the main menu" setup, and the copies have drifted apart. I want one shared way to reach the main menu with optional player setup, used everywhere, so fixes apply once.

Right now `Run` in RunTests does the whole routine itself. It calls `Boot`, marks `gameIntroTutorialComplete`, writes `underwaterTutorialComplete` and `totalDistanceRun`, stores the "CHARACTER SELECT" pref and one pref per known fish, saves, and boots again. It never checks that it actually landed on the main menu. MapTests, EconomyTests and ScreensTests each repeat nearly the same steps with small differences. ScreensTests calls `PlayerPrefs.Save` and expects exactly one open dialog, while EconomyTests only checks that "MAIN MENU" is open. `Boosters` in the base class calls `MainMenu`, which also needs a look. I'll lift the EconomyTests version into `GameTest` as a protected `Menu(Action)`, keeping its `Assert.Contains` check, and delete the local copies.

For `Run`, the dived flag, the distance and the fish prefs go into the setup callback. That callback runs after the intro flag is set and before the save, so the saved state is the same as before. `pTune` still runs after the second boot, the same as now. Tests that use `Run` now also assert that the main menu opened, so a broken boot fails early instead of failing at the `buttonStart` tap. I should check that the looser `Contains` assertion is still enough for ScreensTests.